When the IC is set to any chip other than NY1A003A, NY1A103A, NY1A003B, NY1A103B, NY1C007A or NY1A104B, the constant-current radio group disappears from the tab, so those users cannot see or change the constant current setting. The group should show for every chip. Its placement and labels should still follow the chip.

At present this method first hides constantCurrent30mARadioButton and constantCurrentRadioGroupBox. It then places the group per chip: NY1A104B gets a taller box, and NY1C007A sits below the VDD group. After that it makes the 30mA button visible again for every chip. The group box, though, is only made visible again when IcName is one of six hard-coded chips. So on every other chip the button is marked visible but its container stays hidden, and the whole constant-current choice is gone. The chip list is the cause, and adding more chips to it would just keep the same trap for the next chip.

My plan is to stop this method from setting the group box's visibility at all, rather than extending the list or forcing it visible, and let the per-chip placement code handle only position and labels. I still need to check the designer default and any other place that might hide the box. Nothing in this method resets it any more, so a hide done elsewhere would survive a chip switch. A test should select a chip outside the old list, then switch back and forth between NY1C007A and NY1A104B. It should confirm the group box and the 30mA button are visible and placed correctly each time.